Assigning CopiesPerRecord on database print settings that were created without a copies array fails today, because the setter assumes the array already exists. Setting copies afterwards should just work and print exactly as it would if the copies had been supplied at construction.

The CopiesPerRecord setter copies element by element into _copiesPerRecord and never replaces the array, so its length stays at the row count given at construction. When the settings are constructed without copies, that field is probably null, and the loop reading _copiesPerRecord.Length throws. The object initializer form, new DatabasePrintSettings(mode, ..., table) { CopiesPerRecord = [...] }, hits exactly this path.

I keep the copy-into semantics rather than assigning the incoming array. That preserves the fixed-length rule and keeps callers from aliasing the internal array. Only when the field is null do I allocate one first, sized by table.Rows.Count. With no table, I size it by value.Length. Extra values are then dropped and missing ones stay zero, as the loop already does. The doc comment needs updating to describe this. A test should check that settings built with a table and then given [1, 0, 2] through the setter render the same pages as the existing case.